The qualitative-quantitative evaluation is tested only on small synthetic tabular functions. Nothing checks that evaluating a whole example model gives each alternative an integer class plus a fractional offset that matches the model's ordinary evaluation and the expected rule ordering. I want a test on the example car model with its alternatives plus one extra alternative. The extra one keeps the same PRICE and CAR classes as the first car but has a better BUY.PRICE, so it should sit higher within those classes. This matters because model-level offsets are what users see when they rank alternatives inside a class.

The current tests build a min-function aggregate and check a `DexiQQ2Model` directly. That covers how levels and gaps are computed for one function. It does not cover the model-level path: `Evaluate` on a `DexiModel`, then `OffAlternatives`, then `AsIntOffsets` for an attribute. That path is where offsets propagate up the tree, so a regression there would go unnoticed. I'll use `CarModel.Build()` from the example project, which needs its namespace and probably `GarneBex` for `IntOffset`. I'll move the test class into `DexiLibraryTests`, probably to match the other test files and to avoid name resolution going through `DexiLibrary.Tests` when the new namespaces come in.

To get a meaningful comparison, I'll copy alternative 0 with `Copy()` so Car1 itself stays unchanged. I set the copy's BUY.PRICE to `DexiIntSingle(2)` and add it as a third alternative. A small helper finds attributes by name among `Root.CollectInputs()`. I assume that includes aggregate attributes like PRICE and CAR, which is worth confirming. The expected numbers come from the rule structure. PRICE low contains rules 23 < 33 > 32, giving levels of minus and plus one sixth. Medium holds incomparable rules at 0. CAR exc is rule 33 alone with gap one half, so it carries half of PRICE's offset, which is one twelfth. Car1 and Car3 should therefore straddle the class value symmetrically, and Car2 sits exactly at 1.

For each alternative and each of the two attributes, the test asserts several things. There is exactly one offset, since a value set would produce more. Its `Int` equals `lModel[i, lAtt].AsInteger`. Its `Off` stays inside ±0.4999, so the offset never reaches a neighbouring class. `Int + Off` matches the expected value to six places. The inner bound matters because an offset of exactly ±0.5 would make the class ambiguous.

In the existing QQ2 test I'll declare the model as `DexiQModel` rather than `var`. That way the `Evaluate` overloads are called through the base type. This probably confirms that the integer and real argument overloads resolve on the abstraction and not only on the concrete class. The assertions there stay as they are.